Several service calls that refresh a local cache repeat the same guard-then-overwrite steps. These include the about page, the user and chapter dashboards, connections, log activity and contact info. I want that rule in one place so every cached table is refreshed the same way. A fix to it should then not have to be made in each copy.

Today GetAboutSOLVETRA awaits GetAsync and then checks that the response is non-null, has Status Success and a non-null Result. Only then does it call DeleteAll and InsertAll on SQLClient<AboutSOLVETRA>, deserializing Result into a List. GetAllConnections, GetLogActivity, GetContactUS, GetChapterDashboard and the dashboard fetch in the user service all repeat this nearly word for word. The only difference is GetChapterDashboard, which also requires from and to to be null. I could add a static helper in the service base, but SQLClient<T> already owns DeleteAll and InsertAll and knows T. So I'll give it a ReplaceAll method that takes the JResponse and keeps the same guard.

Callers then pass the response in. The chapter dashboard keeps its from/to check outside the call. The System.Collections.Generic usings become unused and can go. A test should pin down that a failed, null or null-result response leaves existing rows alone, and that a successful one replaces them entirely.